Pressing Next on the last truck level pushes the saved level past the end of the level list, so nothing valid can load. The last level should simply be replayed. Also, gameplay starts in arrow mode, but the arrow controls are hidden and the wrong mode icon shows.

In the level-complete handler, LevelNo++ runs unconditionally and is saved to "SelectedLevel". On the final level this stores an index equal to Levels.Length, and the next load probably indexes out of range. I want to increment only when LevelNo + 1 < Levels.Length, so the last level replays. Wrapping to level 0 or returning to the menu are other options, but replaying keeps the player in gameplay and matches what the other screens handler now does with GamePlayController's levels array. The unlock logic that follows compares against the next level. When LevelNo does not move, it still needs a look to make sure nothing odd gets unlocked.

At startup, isArrowControll is true, yet Arrow is hidden and ArrowIcon is shown. I will show Arrow, keep Steering hidden, and show SteeringIcon instead. The icon probably offers the switch to the other mode. Tests should pin three things: next from the last level keeps SelectedLevel at Levels.Length - 1, earlier levels still advance by one, and the initial control and icon states match arrow mode.